The subcomponent-with-material data module still registers its element-name column and its quantity-id column under older, generic "part of field" identifiers. Most element modules (floors, ceilings, roof soffits, isolated foundations, structural framing) are moving to one per-element "Bbi" naming scheme. This module should follow the same scheme for those two fields, so that lookups, reports and the rest of the codebase can find a subcomponent's name and quantity id the same way as for every other element. The columns' behaviour and labels should stay as they are.

Right now the module creates a CyvivikQuantityConfigurationData and adds three fields under BuildingBookStandard.kInvalid: kPartOfFieldSubcomponentWithMaterialElement, kPartOfFieldSubcomponentWithMaterialQuantityIds and kPartOfFieldSubcomponentWithMaterialType. Further down, it registers field definitions with brxFieldsManager. The string definition carries the "FieldElement" name resource. The integer-array definition shows "StrValueNotAvailable" when no value is set. The comment says the configuration has to be registered before the definitions, so the ids in the configuration and in addFieldDefinition have to match exactly. If I rename only one side, the column is requested but never defined, or defined but never requested.

So the element field becomes kBbiSubcomponentWithMaterialName and the quantity-ids field becomes kBbiSubcomponentWithMaterialQuantityId. Each is renamed in both places, the addField call and its matching addFieldDefinition. This matches the pattern used for kBbiFloorName, kBbiCeilingLayers, kBbiIsolatedFoundationName and the kBbiStructuralFraming* ids. I keep the enum identity change minimal. The definitions themselves do not change: UI group, hide flags, format, resources and the not-set text stay as they are. Only the key they are stored under changes. I leave kPartOfFieldSubcomponentWithMaterialType alone for now, because this task only covers the name and quantity-id fields.

The Fields enum has to provide the two new members. I still need to check whether anything else reads the old identifiers: readers, switch statements that set context values, or saved layouts that key on them. Any of those would silently stop matching. The singular "QuantityId" now names an integer-array definition, which is a little odd, but I follow the scheme other modules use. A test should confirm three things: the configuration's field list and the registered definitions use the same ids, both columns still appear with their labels, and the quantity-id column still shows the not-available text when it is empty.